Anchorage length results (Lbd_comp and Lbd_tens) are stored through a helper whose name is unreadable. The same name also means "raise to a power" and "get column reinforcement" elsewhere. Readers cannot tell which operation runs. Each use should read as what it does, and every result must stay the same.

The anchorage method works out alpha from the factors, with alpha2·alpha3·alpha5 held to at least 0.7. It then stores max(alpha·lbRqd, lbMinComp) and max(alpha·lbRqd, lbMinTens). Each value passes through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, which wraps a double into a data cell. That single identifier is overloaded for unrelated jobs. With one double it converts to a DataCell. With two doubles it computes a power, as in the bar area and A_ceff formulas. With an object it fetches the column reinforcement from the issue. Overload resolution picks the right body, but nobody reading the call site can. So I give each meaning its own name: ToDataCell, PowOperator and GetColumnReinforcement. Comments at every call would not fix this.

This touches the shear, crack, column and other calculation files at once, and probably more that still need a look. If any caller keeps the old name, the build breaks or binds to the wrong overload. Existing casts such as (DataCell)ToDataCell(...) stay as they are, so typing is unchanged. A test should pin Lbd_comp and Lbd_tens, including the cases where the minimum length governs, and confirm that NaN still passes through ToDataCell.